When a message lists involved parties (beteiligtePartei), each party is decoded as the base AbstractParteiTyp, whatever xsi:type it names. Natural and non-natural persons lose their specific type and data. Each party should decode as the concrete type its xsi:type names.

Right now the beteiligtePartei loop builds a plain AbstractParteiTyp for every matching element. It then calls decodeSchemaLocationAttrs and decode on it. Because the instance is always the base class, an element with xsi:type naming NatuerlichePersonTyp or NichtNatuerlichePersonTyp gets decoded by the base decode. The subtype's content is probably lost or rejected. The same pattern appears at the single-partei decode sites in other classes. A static factory on AbstractParteiTyp that reads xsi:type from the reader, resolves the prefix through LookupNamespace, and matches against each subtype's XSD_TYPE keeps the type dispatch in one place. Open-coding that check at every call site would repeat it each time.

The factory has to run before the reader moves, while it is still on the start element, because it reads the attribute from the current node. If xsi:type is absent or matches neither subtype, it still returns the base type, so existing documents behave as they did. A test should decode a list of mixed parties and check each item's runtime type, plus one party with no xsi:type that should stay the base type.